The help viewer's request handlers build their redirect URL with a string literal embedded as an expression inside an interpolated string. It works but reads oddly and invites confusion. The URL text should be written plainly, with the produced address unchanged.

Two places build the same redirect target. In OnBeforeBrowse it happens when the request is the main frame. In the second handler it happens when the request is the main frame or not local. Both interpolate the literal "localhost" as if it were a variable, next to WebServer.Port and WebServer.PreferredLanguage.NiLanguageRepresentation. The resulting string is identical to writing localhost directly in the template. The extra braces only add noise and suggest a value that might vary when it never does.

I could pull the whole URL into a shared helper, since the two sites duplicate it exactly. But I'm keeping this to the minimal readability fix and leaving both conditions and the port and language interpolation as they are. Behavior shouldn't change, so there's nothing new to test. An existing check that the redirected URL still targets the local help path for the preferred language is enough.